The shared log-message formatting helper that nearly every logging call goes through has a name that says nothing about what it does. Anyone reading a catch block or a dialog-state check sees a long run of underscores and x's where the message is built, which makes logging code hard to read, review and search. The helper should be called FormatMessage everywhere it is used, across this file and the rest of the project, so its purpose is obvious at each call site. What gets logged, and how it is formatted, must not change.

In this file every diagnostic goes through one static helper on the class `_xx_xxxx__x_xxx__x______` in the `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx` namespace. Its current name, `___xxx__xxx_xx__xxxx__x`, gives no clue that it turns a message string and an argument array into text. The call sites cover the dialog-already-open guard that returns `new Tuple<bool, string, bool>(false, "", false)`, the rethrowing catch that first writes `str` to the console, the report written with `File.WriteAllText(reportPath, ...)`, the fallback when `image == null`, and the catch blocks that append `exError.Message`, `$"{type}"` and `$"{toss}"`. In each one the helper's result goes straight into a logger method such as `__xx_xx_xxxxxx_x_____xxx` or `_xxx_xx_x_xx_xxx_xxxx_x_`.

The problem is readability, not behaviour. Because the name is meaningless, nobody can tell at a glance whether a given call formats, filters or sends the text somewhere. It is also hard to search for, since it looks like its many neighbours of the same shape. Renaming it to FormatMessage makes each of these lines read as "log this formatted message".

I considered adding a well-named wrapper that forwards to the old method and leaving existing callers alone. That would leave two names for the same thing and keep the unreadable one in the hot paths people actually read. A true rename of the method is cleaner. The calling convention stays identical, because every call site here passes the same arguments as before, usually a string plus `Array.Empty<object>()`. I am keeping the class and namespace names as they are. Changing those would touch far more than this change needs.

Other files show the helper also being called with a single string argument and nothing else. So there is probably a one-argument overload, or the second parameter is optional or a `params` array. Whatever form it takes, every overload has to move to the new name together. Otherwise a one-argument call would stop compiling while the two-argument calls still resolve. I also need to check whether anything refers to the method by its string name, for example through reflection or a logging configuration. A compiler rename would not catch those.

The rename has to reach the definition and every caller across the project, not just this file. I already know of callers in a background polling loop, a `Dispose` override, the storage-path helper that returns `Empty`, the tag-depth checks and the download progress logging. Any one I miss will fail to build, which at least makes gaps loud. The encoded message arguments passed to `DecodeString` and the similar decode helpers stay exactly as they are. I am not touching or reinterpreting them.

The first check is that the whole solution compiles, and that a search finds no remaining reference to the old name. Beyond that, a test should call FormatMessage directly with a plain string and an empty argument array, and with the single-argument form if that exists. It should confirm the output matches what the old helper produced for the same input. A test that forces one of the exception paths here, such as the image-loading catch, and captures the logger output would pin down that the logged text is unchanged end to end.